Several mailbox operations on the server misbehave when things go wrong. If a mailbox module cannot be found by id during a file upload or when finishing authentication, the server crashes on a null reference instead of logging and moving on. If a mailbox action throws, the mailbox keeps showing the temporary status it was given for that action. Also, for stored files whose names end in a trailing id segment, the extension comes out one character short, for example ".pd" instead of ".pdf". These paths should fail cleanly and give correct results.

Start with the upload branch. It fetches the target module with GetMailboxModuleById and calls UploadFile on it. The comment there already says this module is looked up separately and may be null, yet nothing checks it. FinishAuthentication has the same gap, and its comment says so openly: mailboxModule is not checked for null. In both places I want a TraceWarning that names the missing id, then an early exit. That is a break in the upload branch and a return in the authentication method. I put the authentication check right after the lookup, before the pending authorization code is removed. That way a missing module does not use up a code. I also drop the stale comment.

The mailbox action wrapper sets a status bit on the preset, runs action(), then reads the info again and clears the bit. An exception in action() skips the clearing, so the flag stays set. I move the re-read and the clearing into a finally block. Catching inside the wrapper would swallow errors the callers probably want to see, so finally is the better fit. The re-read stays in place so changes made by the action are still not overwritten. One edge case: if RetrieveMailboxInfo throws inside the finally, it hides the original exception. I accept that for now.

The extension logic takes the first result, ".1234abcd", which is 9 characters and already includes its dot. Subtracting an extra 1 cuts 10 characters, leaving "c\scan.pd", so the extension becomes ".pd". Cutting exactly result.Length leaves "c\scan.pdf" and gives ".pdf". The comment already claims the path shrinks by 10, so I correct it to 9 along with the code.

Tests should check these things:
- An upload to an unknown mailbox id logs the warning and does not throw.
- FinishAuthentication with an unknown id returns and leaves the pending code in place.
- An action that throws still clears the status bit, and the exception still reaches the caller.
- "c\scan.pdf.1234abcd" yields ".pdf".
- Paths whose first extension is not treated as a trailing id keep their behavior.